The data tests check more than the data layer should promise. They assert the server-driven refill maxima for the buy, red-box and merge counters, the built-in cash tier amounts, and the new-player upload day. The ball-list round-trip saves prefs and boots the whole "loading" scene just to reload the list. That makes the suite brittle and couples it to settings and scene startup. I want the data tests cut down to two things: a cash-out marks its tier done and spends its videos, and the ball list survives a reload of the stored user data.

The cash test currently does three jobs. It first asserts that the local tier amounts are 30, 100, 500 and 1000. It then feeds a server tier through `initForNet` and checks `getMiniMoney(0)`. Only after that does it test `SuccessTixian` and `isTixian`. The counter test goes further: it parses a JSON settings payload through `SyGameHttpSettingData.Build_HttpData` and checks the `SetMax*` results against fixed numbers. The new-player test pins `isNewplayerUpload` to the date written by `WriteSetData`. None of these is the behaviour I want this file to guard, so I drop those tests and the tier and minimum-money assertions. With no JSON parsed here anymore, the `SimpleJson` import goes too.

The remaining cash test still sets `nowVideoCount` to 5 and loads one server tier of 80 for 3 videos with goods_id 7. It then cashes that tier out and checks that 7 is done and 1 is not. The video-count check after that stays as it is. I rename the test to say what it checks.

For the ball list, `PlayerPrefs.Save` followed by `Engine.Start("loading")` runs the whole loading path just to reload one list. I'd rather call `SyGameBallData.loading_UserData()` directly. Then the test covers only the write-and-reread of the list, and a change in scene startup can't break it. The check needs to stay tight. The list gets three adds and two deletes, and one delete, `DelBall(9)`, targets a value that isn't in the list. The reloaded list must still equal exactly [3, 2], so a missing ball is ignored and order is kept. I still need to confirm that `loading_UserData` reads from the in-memory PlayerPrefs the harness provides, because without an explicit save a disk-only read would probably see nothing. The bars tests likewise stop checking for a PlayerPrefs file on disk, and I'll look over the other affected tests so the suite stays consistent.